In the MailMax 4/8 SE converter, the table that records which message ids have a matching .lnk file is called just `hash`. This makes the skip-linked-messages logic hard to follow. It should carry a name that says what it holds, with behaviour unchanged.

The method first scans srcPath for *.lnk files. It parses each file name as a uint and stores it in a Hashtable, ignoring names that are not numeric. Later, while copying .msg files, it checks that table and only assigns a new uid and copies the message when its id is not present. The comment explains this, but the variable name `hash` only says what data structure it is, not what it holds. A reader at the later Contains check has to scroll back to work it out.

I'll rename it to `linkedUids` at its declaration and at every use: the Contains/Add pair in the .lnk loop and the Contains check in the .msg loop. I'm keeping Hashtable rather than switching to a generic set. That would be a separate change and could affect the target framework. Since this is a rename only, the existing tests should still pass: .msg files with a matching .lnk are skipped, and non-numeric names are ignored.